The compare handler for dividend declaration uses one-letter or cryptic local names: j, k and l for the resident-tax, health-insurance and comparison forms, sol for the income state, and ho for the dividend amount. When the calculations and Set calls are interleaved, it is hard to tell which form a value comes from or goes to, and "l" is easily misread as "1". Rename these locals so each says what it holds. Behaviour must stay exactly the same: same calculations, same dialog, same dispose order.

In cmndCompare the handler creates three forms: an FmJyumin for resident tax, an FmKokuho for national health insurance and an FmCmpHaito for the comparison. It stores them in j, k and l. It saves the current dividend settings and runs the tax calculation twice, once with the declaration and once without, feeding results into the comparison form through SetSyotokuzeiSuru, SetJuminzeiSinai and the other setters. It then restores the saved values, shows the dialog and disposes the three forms. The income state from GetAllSyotoku goes into sol. In the withholding calculation further down, the dividend amount taken from inHaito[0] goes into ho.

None of this is wrong. The trouble is readability. Lines such as l.SetJuminzeiSuru(j.getJyuminzeiNull()) make the reader map letters back to forms every time. In many fonts l looks like 1. sol suggests neither Syotoku nor income. ho is a fragment of haito. The withholding comments also talk about an amount of 10001, and a clearer name makes it obvious that this is the dividend.

I'll use names that follow the types: fmJyumin, fmKokuho and fmCmp for the forms, syotoku for the Calculation.Syotoku value, and haito for the integer dividend. The fm prefix matches the class names, so a reader can see that these are form instances and not computed values. I could invent English names, but they would clash with the romanised Japanese used in every method name here, such as CalcJyuminzei and getKokuhozeiNull. Keeping the same vocabulary is more consistent. I'm leaving the other locals alone, including f_keep_kakutei and the d_keep_gens values and d_syo, because they already follow a recognisable prefix scheme and are outside this cleanup.

The edge cases here are about keeping behaviour identical, not about new logic. The dispose order after ShowDialog must stay as it is: the comparison form first, then kokuho, then jyumin. The FLAG branch still calls only fmKokuho.CalcKokuhozei after setSyotokuTotalJKNull(0), and it never touches the resident-tax form. The REAL branch for the no-declaration case still adds the withheld amounts to the computed tax. It calls the setter only when either side has a value, and the nullable checks stay unchanged. The (int?) casts in the withholding code still truncate. I need to make sure no occurrence of the old names is missed. In C# a missed rename either fails to compile or quietly binds to a field if a field with that name exists, so I'll check that no class member is called j, k, l, sol or ho, and I'll check that the new names don't shadow any existing member either. The rename tool in the IDE handles this more reliably than a text search and replace, because a single letter like l appears inside other tokens.

Nothing outside this method should need to change, since these are all locals. Comments that mention the variables probably need a quick check, though the ones here describe values rather than names.

A test should fix the outputs rather than the names. Given a known setup where the income state is REAL, the comparison form should receive the same with-declaration and without-declaration income tax, resident tax and insurance figures as before. In the without-declaration case that includes the withheld amounts added on top, for example a computed 30000 plus 1500 withheld giving 31500. With a dividend of 10001, tmpHaitoGensenJyu[0] should still come out as 500, and tmpHaitoGensenSyo[0] should still be the truncated product of the amount and the rate from AddHukkoTokubetu. The saved Kakutei and withholding values should be restored after the compare. A compile and a run of the existing tests should confirm that the rename changes nothing.